The final-accounts report export has two problems. When the billing "other reference" contains commas, the exported reference text comes out wrong. After an export, or after an export that fails, Excel keeps running in the background and can stop for save prompts. The reference needs to come out cleanly, and Excel should always shut down when the routine ends.

In the row loop, when IM_OtherRef is non-empty, BillingRefNo is set from it as-is. Commas inside that value are probably read as separators further down the output. That would split the reference or push cells out of line. I'll swap each comma for two spaces. That keeps the parts readable and separated without adding a delimiter. Simply stripping the commas would run the parts together. Empty references take the other branch and stay unchanged.

The routine's catch block builds LogMessage, shows it in a MessageBox and writes it to the exception log. Nothing there ever releases oApp, the Excel Application object, so the Excel process stays alive. I'll add a finally block that sets DisplayAlerts to false, so Quit cannot block on a "save changes?" dialog, and then calls Quit. Putting this in finally covers both the success path and the error path. I still need to check whether oApp is declared outside the try and is always assigned, because if creating it fails, the finally would throw. A test should confirm that a reference like "A,B" comes out as "A  B". It should also confirm that no Excel process is left after both a normal run and a forced failure.